The array-list service's code is harder to read than it should be. The collection type is reached through an unclear alias, `vplf`, instead of its real namespace. The Insert, Remove and Get handlers also wrap the request index in casts that add nothing. I want these spots to read plainly, matching the tidy-up going on in the sibling utility services. Insert, remove and lookup must keep exactly the same behaviour for callers.

The service keeps its entries in an ArrayList reached through `using vplf=System.Collections`. The name `vplf` tells a reader nothing, and the alias is used only for that one field. The handlers pass `(int)submit.Body.Index` to `Insert`, `RemoveAt` and the indexer. I'm fairly sure `Index` is already declared as an int on the request body types, which would make each cast a no-op. I still need to check that declaration for all three request types before dropping the casts. If any of them is long or double, removing its cast would stop the code compiling, or would need a conversion.

I prefer writing `System.Collections.ArrayList` in full on the field over keeping the alias or adding a plain `using System.Collections`. It is the only use, so one fully qualified name is clearer than a namespace import. That also matches how the sibling array service already names `System.Collections.Hashtable`. I'm leaving the other handler logic alone: the empty-value check around Insert, the `ToString` on lookup, and the count responses stay as they are.

Nothing at runtime should change. `Insert` still accepts an index from 0 to Count, where Count appends. `RemoveAt` and the indexer still need 0 to Count - 1, and each throws otherwise. A test should pin down these bounds: inserting at Count appends, out-of-range indexes throw, Get returns the stored string, and Remove reports the reduced count. Those results should be the same before and after this tidy-up.